When a timed scene-state switch finishes and its callback schedules another timed switch, the state machine jumps straight to the new target (or to the wrong state) instead of waiting for the new switch. The callback's scheduled switch should be honoured, and the finished switch should not be applied over it.

Today, once `sceneStateSwicth.timer` passes `duration`, `OnUpdate` zeroes the timer and duration and invokes the callback. Only after that does it compare `crtSceneState` with `sceneStateSwicth.startState` and call `ChangeState` with `sceneStateSwicth.endState`. If the callback starts a new timed switch, those fields now belong to the new switch. The machine then probably changes immediately to the new end state, skipping the wait the callback asked for.

My fix is to read `startState` and `endState` into locals before clearing anything or running the callback. After the callback, I apply the finished switch only if `duration` is still 0 and the current state still equals the captured start state. A non-zero duration means the callback scheduled something newer, and that should win. If the callback calls `ChangeState` itself, the start-state check already skips the transition, as it does now. One edge case: a callback that schedules a switch with duration 0 still lets the old transition proceed. Nothing outside this block needs to change, and the comment about the timer advancing on the reset tick still holds.

A test should schedule a timed switch whose callback schedules a second one. It should assert that the state does not reach the second end state on that tick and only does so after the second duration elapses. A plain switch with a no-op callback should still land on its end state.